Several of the INI and string helpers misbehave on ordinary input, and the tests need to cover these cases. When the green config file has no MAPPINGS section, replacing mappings throws instead of just uppercasing the string. An INI file with a blank line or a line that has no "=" fails to parse. Transforme_Mapping returns lowercase text when callers expect the uppercase mapped value. When the MIS constants database cannot be opened, Transforme_Mis_Constant returns the literal "test" instead of leaving the input untouched. These failures break configuration loading and corrupt generated strings, so each of them should degrade gracefully.

Right now ReplaceMapping uppercases the input and then loops over greenConfigReader.GetKeyList("MAPPINGS"). GetKeyList throws when a section is missing; the existing test already checks the "section : S3" message. So a config file without MAPPINGS makes the call fail. The INI parser has a similar weakness. It checks each line with Substring(0, 1), which throws on an empty line, and it sends every line that is not a section header to the key/value branch. There, IndexOf("=") returning -1 breaks the Substring call. Transforme_Mapping ends with ToLower, so "FK" comes back as "f0049". When the constants Init fails, Transforme_Mis_Constant returns a hardcoded "test".

For the fixes, I will guard the mappings loop by first checking GetSectionList() for "MAPPINGS". Catching the exception would also work, but it would hide other failures. In the parser I will use StartsWith("[") and only add an entry when the line contains "=". Blank lines and stray text such as "note" will then be skipped rather than throwing. For Transforme_Mapping I will drop both the ToUpper and the ToLower passes, so the mapped value comes through in the case it is stored in. On a failed Init, returning StringToScan fits the method's role as a transformer: if there is nothing to substitute, the input should be returned as is.

There are edge cases in the tests. The NoMappings scenario swaps the GREENCONFIG file with RefreshData, so the test has to restore the main file in a finally block, or later tests will see the wrong config. In the same way, the MIS test changes CNCSmartWB and must restore it afterwards. The input "Data Source=@misdb" should come back as "DATA SOURCE=@MISDB", which confirms the string is still uppercased even with no mappings.

The tests should pin down these behaviours. The strict file with a blank line and a "note" line should still yield "\"v\"" for R/k. The mapping of FK should be "F0049". When CNCSmartWB points at a missing database, "TVA <[TVA]>%" should come back unchanged. The existing assertion expects "TVA 21%" after an Init on the same missing database, and the new one expects the input back after that Init. This probably means Init falls back to CNCSmartWB and only fails when that also points to a missing database, which is worth checking in Init before relying on it.